Across the MySQL data-access methods, each one copies its stored-procedure name parameter into a throwaway local (MySp, strStoredProcedure, sNombreSP, _sp, SP, empty2 and so on) before setting CommandText. That adds noise and inconsistent naming for no benefit. Each method should pass its incoming procedure-name parameter straight to the command, with no behaviour change.

In this file, three methods take pNombreSP and copy it into a local before using it. Two copy it into MySp, declared next to the command setup. One copies it into strStoredProcedure right after cnn.Open(). Each local is read exactly once, in the CommandText assignment, and never reassigned, so it is pure indirection. The other data-access classes follow the same pattern under different names: sNombreSP, _sp, lNombreSp, SP, empty2 and commandText. I'll drop each of these locals and assign the parameter directly, pNombreSP or NombreSP as the method signature names it. Because the locals are plain string copies, nothing changes in ordering or null handling. A null name still reaches CommandText the same way.

Two spots need care. In one class a comment sits on the _sp declaration saying the named procedure must accept every parameter built below. I'll keep that comment and move it to the CommandText line, with "below" changed to "above". In another method there's an unused cParams array next to the removed local, and I'll remove it as well. The change is behaviour-neutral, so the existing calls through these methods should still reach the same procedures. A quick check that each method still executes the named procedure is enough to pin that down.